The touch-handling loops in the quit dialog (`quitt`) and the settings screen (`Setting_Scene`) are hard to read. They use unclear names like `i_`, `within_` and `w`, redundant casts such as `(int) 0` and `(Touch[])Input.touches`, and oddly parenthesised case labels. Similar loops across the project are written in different, equally awkward ways. I want these loops written in plain, idiomatic C# with meaningful names so the button logic is easier to follow and change. Tapping yes, no, rate, audio, swipe and gyro must behave exactly as it does now.

In both `quitt` and `Setting_Scene`, the `Update` path checks `Input.touchCount > 0`. It then copies `Input.touches` into a local array and walks it with an index declared outside the `for` header. Each element is switched on its phase. The index is `i_`, the array is `within_`, and the current touch is `w`. The literal `0` is cast to `int`, the array is cast to `Touch[]` even though `Input.touches` already is one, and each element is cast to `Touch`. The `Began` label is wrapped in parentheses. None of this changes what runs. It only makes the handlers for yes, no, rate, audio, wswipe and wgyro harder to read.

I'm going to rename `i_` to `i`, `within_` to `touches` and `w` to `touch`. I'll drop the three redundant casts and write the label as `case TouchPhase.Began:`. Every reference to `w.position` and `w.phase` inside the switch then becomes `touch.position` and `touch.phase`. That covers the `GetScreenRect().Contains` checks, the `HitTest` calls, and the `TouchPhase.Ended` test in the default branch. I'm keeping the loop's shape, with the counter declared before the `for` and the extra inner block, to keep the edit small and purely cosmetic. I'm also keeping the local copy of `Input.touches` rather than reading the property inside the loop. That copy is already there, so the array is fetched once before the loop starts.

I'm not rewriting this as `foreach`, although the code suggests it. A plain rename keeps the edit easy to review and avoids any question about changed semantics. This refactor does not touch the logic itself. The `Began` branch in `quitt` still uses `Input.GetMouseButtonDown(0)` with `mousePosition`, while the later branches mix it with touch-position checks, as its comment notes. Whether that is right is a separate question, not something to change while renaming.

Edge cases are mostly about renaming correctly. `Touch` is a struct and `Input.touches` already returns `Touch[]`, so removing the casts changes nothing at runtime. The parentheses around the case constant are just grouping. If one `w` is missed in either class, the build fails instead of the behavior drifting, because `w` will no longer exist. I still need to check that neither class has a field or property called `touch` or `touches`. A local with the same name would shadow it and could quietly redirect a reference.

The same kind of cleanup belongs in the sibling scripts so the project reads consistently. `GameoverGUI1`, `missionComplte1`, `player_script` and `pause2` cache the length in `i_1` before their `while` loops. `pause5`, `MainMenu` and `missionComplte4` bound their `for` loops with `System.Linq.Enumerable.Count(touches)` where `touches.Length` is enough. Those should be simplified in the same pass, and other scripts probably have the same patterns and need a look.

Since behavior must not move, a check should pin down the visible outcomes of both screens. In `quitt`, an `Ended` touch on `yes` calls `Application.Quit`. On `no` or `rate` it loads "StartScene 1", with `yes`, then `no`, then `rate` taking priority where textures overlap. In `Setting_Scene`, a `Began` touch on `wgyro` sets "Control" to 2 and one on `wswipe` sets it to 1, with the click sound depending on "ON". Simulating touches in the editor, or on a device, should give the same results as before.